Clicking the delete-photo button in the CV form only swaps the picture box back to the empty placeholder. When the CV is saved, the old photo is still stored and comes back on reload. Removing a photo should persist, so that the saved CV has no photo.

Right now btnDeletePic_Click only sets pbxPhoto.Image to Properties.Resources.lansanoEmpty. The save logic acts on the photo only when _havePhoto is true, and that flag is set only after a file is picked through ofdPhoto. So after a delete, saving skips the photo branch and the existing .bmp under CVBuilderData for Program.CvName stays on disk. I expect that SetToFile deletes the stored photo and copies nothing when the flag is set and no path is given. Given that, the smallest fix is to clear txtJobSeekerPhoto.Text and set _havePhoto = true in the delete handler, rather than adding a separate "removed" flag. I also update the comment above the save branch so it names removal as a trigger.

Edge cases: deleting when no photo exists should be harmless, because the existing File.Exists check guards the delete. Picking a new photo after a delete should still work, because the picker sets the path again. I still need to confirm that SetToFile actually skips the copy when the path is empty. A test should save after a delete and check that the .bmp is gone and stays gone after reload.